During discovery, a single UDP reply that decodes but is not a valid discovery reply, such as one with an unknown operation, currently makes the serializer throw and ends the whole discovery. It should be ignored, the way wrong-sized packets already are, so that valid replies arriving after it are still found.

In the receive loop, packets of the wrong size already hit a continue, but anything of the right size goes straight to _discoveryPacketSerializer.Deserialize. When the contents are bad, for example an operation field the serializer does not know, it throws InvalidDataException. Nothing catches that inside the loop, so the exception leaves the loop and discovery stops. A device that answers with one odd packet and then a good one is never reported. I'll wrap only the Deserialize call in a try and catch InvalidDataException, then continue. Catching only that type keeps socket failures and real bugs visible. A broad catch would hide them.

The test should have a fake device send an encrypted reply whose operation byte is changed, then a valid reply. Discovery must still return the valid device's serial number.